Theme combo explosions are supposed to inherit every field they leave unset from the theme's base explosion settings. Gravity (and kinematic state) is not carried over, so a combo that sets only its own mass ends up without the gravity flag the base settings turned on. Its debris then behaves differently from what the theme author configured. Unset gravity and kinematic flags should come from the parent just as mass, drag and explosion force already do. The existing inheritance test should prove this for gravity.

The inheritance routine walks each child setting and copies parent fields wherever the parent's mask, taken together with the child's own, marks a field the child leaves unset. It does this for mass, drag, the explosion force/radius pair and ConstantTorque. It then sets FieldsMaskConsideringParent to the inherited mask ORed with the child's FieldsMask. The IsKinematic and UseGravity flags have mask bits, but no branch copies them. FieldsMaskConsideringParent can therefore claim UseGravity while the value stays at its default. That is the bug.

The fix follows the pattern already in place. I add two more mask checks that copy IsKinematic and UseGravity from parentSettings under the same condition as ConstantTorque. A separate pass for boolean fields would split logic that the mask handles evenly. Because these are plain bools, "unset" can only mean "mask bit absent", so the copy must be gated on the mask and not on the value being false. Otherwise a child that deliberately turns gravity off would be overwritten. Other callers probably only read the merged values, but that still needs a look.

For the test, I extend the theory that builds a parent at index 0 and a combo at index 0. The parent gets UseGravity = true. The first row's parent mask also carries the UseGravity bit, and the assertion expects combo.UseGravity to equal whether the parent mask has that bit. Rows whose parent mask lacks it then confirm the flag is not copied, so the test pins both directions. I leave IsKinematic out of the test.